Two tag-related actions in the desktop view model each post a message to save material data straight after posting the one that rebuilds the tag button menu. The save is unwanted at that point. The actions should rebuild the menu only, and should no longer trigger a save.

Two handlers in the view model end the same way. Each posts CREATE_REFRESHED_TAG_BUTTON_MENU through CommunicationProxy.Instance and then posts SAVE_MATERIAL_DATA. The save is coupled to the menu refresh, so every time one of these tag operations runs, the material data is written out too. I want these actions to refresh the menu and nothing more. I'll remove the trailing SAVE_MATERIAL_DATA post from both handlers and leave the menu rebuild as it is. I'm not adding a flag or a conditional save, because the save simply doesn't belong here.

Other code still needs a look. Whoever relies on material data being saved should still get it saved through some other path, probably on close or through an explicit save. If no such path exists, the tag changes could be lost. A test should confirm that running either action posts the menu-refresh message and no longer posts SAVE_MATERIAL_DATA.